Executing a reader while a transaction is open on the database wrapper needs test coverage. The transaction must stay open afterwards, so that the later commit succeeds and the inserted row persists. Without a test, a regression here would silently lose writes or make the commit fail.

The OleDb tests in this namespace already cover the kinds of Jet SQL the program sends on one connection. None of them checks how ExecuteReader behaves inside a BeginTransaction/CommitTransaction pair. The risk is that disposing a reader might close or reset the shared connection. That would drop the transaction, so CommitTransaction would throw or the insert would be rolled back. How the wrapper handles connection lifetime around readers still needs a look. I am pinning the behaviour with a test rather than guessing.

The test begins a transaction and inserts a row 'T1' into EXAMPLE_ITEMS, asserting ExecuteCommand reports one affected row. It reads that row back through a disposed reader and asserts Read returns true. It commits in a finally block, so the transaction does not leak into other tests. Outside the transaction, it asserts with ExecuteScalar that the count for 'T1' is 1. That proves the commit happened on the same live transaction.